Setting inline XAML text on this rich text control fails whenever the property changes. The markup is wrapped as a Span, but the loaded result is treated as a whole FlowDocument, so the cast throws and nothing displays. Valid inline markup should render in the RichTextBox.

Right now the property-changed handler wraps the incoming string in a Span element with the WPF presentation namespace. It loads that with DTD processing prohibited and runs XmlStyleNormalizer.NormalizeElements with the StripPolicy. It then casts the result of XamlReader.Load straight to FlowDocument. The root element is a Span, so XamlReader returns a Span and the cast throws an InvalidCastException every time, even for an empty string, because null falls back to string.Empty. The document is never assigned.

I could change the wrapper to a FlowDocument root, but then plain inline text would also need a Paragraph wrapper in the string template. The normalizer probably expects a Span root, so I'd rather keep the load as it is. I'll cast to Span and build the FlowDocument in code, using a Paragraph that holds the span. A test should set inline markup, including an empty value, and check that the RichTextBox document holds one paragraph with that span's content.